Matching an imported XML item against the items already in persistent storage crashes on input that is a little irregular. An XML comment, whitespace or text node inside the item makes it fail. So does a child element with no name or value attribute, or with a name that is no property of the item type. The import should handle such nodes without failing. An unnamed child should never match. A missing value or an unknown property should count as a missing value. An item with no element children should match nothing.

MatchWithPs loads every item of the type through Client.SelectAll. For each item it walks all of itemNode.ChildNodes. It reads Attributes["name"].Value and Attributes["value"].Value, then looks up the property by that name and calls GetValue. Each of those steps assumes too much. Non-element nodes such as comments and text have a null Attributes collection, so indexing into it throws. A missing attribute returns null, so .Value throws. An unknown property name makes GetProperty return null, so GetValue throws. The comment above the query even states these preconditions outright. They are just never enforced.

My fix stays inside the existing query rather than adding a separate validation pass. I filter the children to element nodes and read both attributes with the null-conditional operator. I skip the property lookup when the name is null, and use ?.GetValue so an unknown property yields a null item value. An element with no name is forced to count as a difference, so that item can never match. A missing value or a missing property goes to ParametersAreSameOrExists as a null. I still need to check how that method treats a null on each side, because that decides whether "counts as a missing value" really behaves the way the comment will say. There is also a subtlety with no element children. The "no differing child" test would then be vacuously true and every stored item would match. So I return initValue early in that case, next to the existing null check on items, and rewrite the comment to match.

Tests should cover several cases. A comment or whitespace child must not throw and must not affect the outcome. An unnamed element must yield no match. An unknown property name and a missing value attribute each need a case, pinned to whatever ParametersAreSameOrExists does with a null. An item node that is empty or holds only comments must return initValue.